In the local debug trace, the co-op battle line gives only the phase and this program's player index. It never says whose turn it is. Now that a finished round passes the turn on, the trace should also show which player is in control, so turn hand-offs can be followed frame by frame.

Right now, once CoopModeController is initialised and the phase is not None, the co-op trace string is built from the phase and clientPlayerIndex. The string is printed with the frame number whenever it differs from the cached _coop value. Labyrinth now reports EndWholeRound and calls ShouldStartRound when a co-op round ends, so the turn is meant to pass to another player. The trace cannot show this, because the controlling player is not part of the string. I'll add controlPlayerIndex to the same string rather than adding a separate print or another cached field. Comparing one string against _coop means a change of turn alone is enough to print a new line, even when the phase stays the same, and the existing de-duplication keeps working.

The null case is unchanged. Outside co-op, or before init, or when the phase is None, nothing prints. A test should check that a frame where only controlPlayerIndex changes gives exactly one new line naming that player. It should also check that unchanged frames print nothing.